When I start a new project and open a free monitor window, it does not behave like a fresh window. It should show a full page of 16 rows, and its first row should hold the default register in float format. That row should actually read back the value the PLC holds. When I then create or open another project, the already-open monitor windows should switch to that project's rows. Stale rows and values from the previous project should not stay on screen. The monitor tests should also keep working once the window starts with pre-filled rows.

Today `FreeMonitorForm.GetInstance` binds the window to the project's list for its slot. It adds no rows, so a new project's empty list gives an empty window. The window's own list, by contrast, starts with 16 rows and a default register. I want the project list to get the same treatment. If it is empty, it receives the default register, `ParamData(300)` as `ParamDataFormat.F4`. Then it is padded with blank `MonitorParam` rows up to 16. Lists longer than 16 keep their existing scroll handling. A list that already has some rows but fewer than 16 only gets padding, with no default register pushed into it.

The default row has a second problem. `AddMonitorRegister` sets `DataFormat` but leaves `DataType` as it was. An F4 row on a register whose type does not match the format will probably read or write the wrong width. So the type should follow the format. `ParamData.FormatType` already does that mapping, and I only need to make it reachable from the form. Keeping the data type in line with the chosen format belongs in this one spot, where a register is put into a row.

Following the next project is mostly a `MainForm` concern. After new or open, each live monitor instance has to be re-run through `GetInstance` with that project's list. On the test side I only need to prove the window ends up holding the same list object as `CurrentScheme.MonitorParams`, and that the first row's value is blank again.

The padding breaks assumptions in this test file. `AddMonitorRegister` fills the first row without a register and only appends when none is free. Once windows start with blank rows, new registers land in those blanks instead of at the end. The existing tests assume appending: they expect `rows.Count` to grow by three and they index `count - 1` and `count - 2`. I'll change the `AddRow` helper to return the row's position, found with `FindIndex` on the `ParamData` reference itself. Matching the exact reference is safer than comparing register names. This works whether a row was filled or appended. If the register is not found, the index is -1 and the test fails loudly when it uses that index, so the failure stays visible. In the consecutive-add test I'll assert that the second and third registers land at `first + 1` and `first + 2`. That is true only because the blank rows sit contiguously after the first free slot. I'll re-check this if the starting layout differs.

The new test clicks "新建" through the real menu, opens monitor slot 0, pumps events, and asserts 16 rows. It then invokes `notExchange_Click`. I'm not fully clear what that handler toggles, but the default row should be read in the window's normal mode. The test checks that row 0 is `F4`. With the simulator open, it writes "5" through `GetMonitorParam`, clears `num`, reads back through `UpdateMonitorValue`, and expects "5". The simulator is closed in a `finally` block. Finally it creates another new project and checks that the list is shared and blank.

The save/reload test then looks up rows by the returned `bit` and `dword` indices instead of by offsets from the end. The single-row update test takes its row from `AddRow`'s result directly. Everything else in those tests stays as it is.